Calling Add with a DataTable more than once produces malformed XML. Each call opens another start element, but GetXMLText closes only one. Calling GetXMLText twice also fails, because it tries to close an already closed writer. Multiple tables should yield one well-formed document, and repeated GetXMLText calls should return the same text.

Add(DataTable) checks HasStart before writing the start element, but nothing ever sets it to true. So every call writes another startElement, and GetXMLText only ever writes one WriteFullEndElement. GetXMLText also checks HasStop without ever setting it, so a second call tries to write an end element and close a writer that is already closed. I set HasStart right after writing the start element and HasStop after closing the writer. Then the existing guards do what their names imply. I keep the guards rather than rebuilding the writer per call.

There is one edge case. If GetXMLText runs before any table has been added, no start element exists, so I only write the end element when HasStart is set. Adding rows after GetXMLText still throws, because the writer is closed, and I leave that as is.

Tests should cover:
- two Add calls producing a single enclosing element
- GetXMLText returning identical text on repeated calls
- GetXMLText with no prior Add not throwing

The declarations of HasStart and HasStop, and any other code paths that write to the writer, probably need a look.